The test suite fails or passes depending on the order xunit happens to run test classes in. A game started after DataModelTests can draw texture entries that were never loaded. Test classes should run in a fixed order that avoids this, so runs are repeatable.

Right now xunit picks the order of test collections at random. As the summary I'm writing says, Data is built once per process from the Textures entries of whichever Textures.Init runs before it. DataModelTests sets up its own Textures entries, but they are never loaded. So if any test class that starts a game runs after DataModelTests, it draws unloaded entries and fails. Whether that happens depends on the shuffle. I don't want to rework how Data caches itself. The existing comment says Data is static and shared, and the tests that mutate it are grouped in one class for that reason.

The simpler fix is an assembly-level collection orderer. It sorts collections so that any whose DisplayName ends with ".DataModelTests" goes last, and the rest run in name order. That makes runs repeatable. The match relies on the display name ending that way, which probably holds for a class-based collection, but I should still check it. No other file needs to change. The test that matters is running the full suite: game tests should pass every time.